The Meituan retail discount push loses items. Results are recorded in CHANNEL_CXD per item once the channel accepts them. But the query that picks what to push only asks whether any record exists for the promotion and store. So as soon as one item of a promotion goes through, every other item of that promotion at that store is skipped for good, even if its push failed or it was added later. Each item should be sent until it has been recorded itself, so failed or new items are retried on the next run.

S_MTRetailDiscount builds two tables. The first is dt_item, the per-item detail rows. It unions net promotions from cxdnet (zklx 1) with store promotions from dmcxd, which are relabelled as zklx 99. The second is dt, the distinct fdbh/jlbh/zklx keys that drive the outer loop. Both selections exclude rows that already have a CHANNEL_CXD record for channel 5. After a push with RetCode "0", the code inserts a CHANNEL_CXD row carrying JLBH, FDBH, CHANNEL 5, ZKLX and SP_ID. So the record has item granularity, yet the NOT EXISTS subqueries compare only JLBH, FDBH, CHANNEL and zklx.

That mismatch is the bug. Once any single item of a promotion at a store is recorded, the subquery matches every row of that promotion and store. Items whose push failed drop out of dt_item, and they drop out of dt as well. An item inserted into cxdnet_sp or dmcxd_sp after the first success is never picked up either. The existing comment above the insert even describes this behaviour, so the comment has to be rewritten along with the fix.

The fix is to add CXD.SP_ID=D.SP_ID to all four NOT EXISTS subqueries: both branches of the detail query and both branches of the key query. Then an item is skipped only when its own record exists. I considered the other route, writing one record per promotion and store after the whole batch succeeds. That would throw away the per-item SP_ID column the insert already fills. It would also still resend everything after a partial failure, or skip everything after a partial success, depending on timing. Matching on SP_ID uses the data already being written.

The key query must change in the same way, not just the detail query. If dt still filtered per promotion, a promotion with one recorded item would never appear in the outer loop. Its unrecorded items in dt_item would then never be reached. With SP_ID in the filter, a group by over fdbh/jlbh/zklx still yields a key whenever at least one item of the promotion lacks a record. That is exactly when there is something left to send, so the two queries stay consistent. The zklx comparison remains, which keeps cxdnet and dmcxd ids from colliding. Existing CHANNEL_CXD rows already carry SP_ID per the insert. Older rows written without SP_ID, if any exist, would no longer match and their items would be resent once. That probably needs a look against real data, but it errs on the side of sending.

Edge cases include the same sp_id appearing twice in one promotion and store. That would be treated as one item for filtering, and the insert would then write two rows. It probably needs a look but is unchanged by this work. The filter's correctness also depends on CHANNEL_CXD.SP_ID holding the same value as cxdnet_sp.SP_ID and dmcxd_sp.SP_ID, which the insert from row1["sp_id"] guarantees.

The test should cover the case that breaks today. It first confirms the existing records for promotion 1 and 2 and that a rerun sends nothing. Then it inserts a new cxdnet_sp row for promotion 1, store 11, with sp_id 102 and no CHANNEL_CXD record, standing in for an item whose push failed. It asserts that the next run makes exactly one CREATERETAILDISCOUNT call whose first act_data entry carries app_food_code 102.